The in-game scene manager is full of hard-coded tuning numbers: the day-change durations, the balloon speed, the scene start delay, the random distance range before an event fires, the camera's base size, several zoom levels, and the world move amounts for walking and for the balloon. The same values are repeated in several places and have no names, so tuning the game means hunting through the file and risking a missed copy. These values should come from one shared, named place. Gameplay must stay exactly as it is today.

Right now the manager hard-codes its tuning values. dayChangeDuration starts at 5.0f, drops to 0.4f when the game starts, and goes back to 5.0f in startGameCheckDayState once dayState reaches dayStateLength. airballoonSpeed is -30.0f and sceneStartDelay is 1.0f. resetMoveDist sets eventDispatchDist to Random.Range(180.0f, 250.0f). setZoom multiplies by 3.82f, which looks like the camera's base orthographic size. It is called with 1.8062828f in two places, 1.2565446f when running and 1.5183247f for the balloon. World.moveAmount is set to 6 on a long balloon press, 3 when the tap ends, and 10 after balloon landing.

The trouble is not a bug. It is that nobody can read or tune these numbers. The zoom factors have long decimal tails that mean nothing on their own. The 5.0f default sits in two places and the balloon default of 3 in two branches, so changing one copy and not the other would quietly break the restore logic. I want every one of these to refer to a named field in the shared Constants class.

I will map them like this: dayChangeDurationDefault and dayChangeDurationFast for the day durations, airballoonSpeedDefault, startDelay, eventDistMin and eventDistMax, cameraDefaultSize for the 3.82 multiplier, zoomMax, zoomMove and zoomBalloon, and worldMoveAmountWalk, worldMoveAmountBalloonDefault and worldMoveAmountBalloonTapped. I am not changing any surrounding logic. I could instead add private constants inside this manager, but other scripts probably use the same camera size and move amounts. A shared class keeps one source of truth. Whether Constants already has all of these fields with the right values still needs a look. If any are missing, they have to be added there with the exact current values.

I am deliberately leaving some literals alone. setZoom(1.0f, ...) is the neutral zoom. The transition times passed to setZoom (1.0f, 2.0f, 3.0f, 5.0f), the 0.4f in Alarm.start(startGameEndFastTime, 0.4f), initializeDelayTime = 2.0f, dayStateLength and charLength are all left for now. That keeps the change small. The Alarm delay happens to equal the fast day duration, but I won't tie the two together without knowing they are meant to be linked.

The main edge case is types. Random.Range has an int overload whose upper bound is exclusive. If eventDistMin and eventDistMax were both declared as int, the call would silently switch overloads, drop the fractional distances, and make 250 unreachable. Both must be floats. The same goes for the zoom values and cameraDefaultSize: they need to be floats with the full digits of the current literals, so the zoom stays exactly the same. The move amounts should match the type of World.moveAmount, which is probably int. The static field initializers for dayChangeDuration and airballoonSpeed read from Constants during class initialization. That works whether the fields are const or static readonly, as long as Constants does not depend back on this manager in a way that creates an initialization cycle.

To verify, I would check that each Constants field equals the literal it replaces: 5.0, 0.4, -30, 1.0, 180, 250, 3.82, 1.8062828, 1.2565446, 1.5183247, 6, 3 and 10. I would also confirm that eventDispatchDist after resetMoveDist stays a float in the 180–250 range. In play, the opening zoom, the run and balloon zooms, the speed-up during game start, the return to the default day duration, and the balloon long-press move amount should all look and feel the same as before.